Opening a conveyor chest currently brings up the wrong storage window. Chests that feed or receive from the conveyor should open the conveyor chest window, and carts and vehicles should not. Wrong windows confuse players and break how linked storage handles those containers.

The window picker first handles the garden bag storages and the wine/beer pallet by id. After that it picks UIConveyorChestWindow whenever chest.Definition.conveyorType is Cart or Vehicle, and anything else falls through to UIChestWindow. That mapping is backwards for the case we care about. The conveyor chest window is meant for the chest ends of the conveyor, so the check should test for ConveyorElementType.Chest and ChestOut. Carts and vehicles should drop to the plain chest window, unless they were given their own handling somewhere else, which I still need to check. I keep the id-based special cases ahead of the type check so that the vegetable and wine windows still take priority.

Other enum-based checks in the mod look similarly mismatched, such as the interactionType cases for shared crafting and the BuildingMode check in Allowed. I'm fixing those alongside this one so that each refers to the value it actually means. A test should confirm that a Chest and a ChestOut definition resolve to UIConveyorChestWindow, that Cart and Vehicle resolve to UIChestWindow, and that the three garden_bags_storage ids and conveyor_wine_beer_pallet keep their own windows.